Level and object data stored in text assets (pickup sizes, spacing, HP gain, positions, speeds, map points) fails to load correctly on devices whose system locale uses a comma as the decimal separator. Values like "1.5" either throw or come back wrong there, so placement and spacing break. Numbers in these data files should read the same on every device, whatever its locale.

In this file the pickup-spawning code splits each data line and reads fields 4 through 9 with float.Parse, with no format provider. That parse uses the current thread culture, so under a locale such as German or French, "0.5" is either rejected or misread, because the period is taken as a group separator rather than a decimal point. The data files are authored with period decimals, so the parse should fix the culture instead of following the device. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using.

Setting the thread's CurrentCulture once at startup would also work. I am not doing that, because it changes UI formatting and any other culture-aware code, and it depends on start order. The int.Parse calls on the id and type fields are left as they are, since plain integers parse the same under common locales. The same pattern appears across the other parts of CALVILIO_PathInfo and in MapAPI's map point loading, so those get the same fix. Other float.Parse or ToString round-trips probably still need a look. A test should run the pickup and map parsing under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5.